The Bis designer's collapsible panels behave differently from the other designers. Columns, Parameters, Sorting and Advanced are each configured with a view-only expand state and a user-control panel type, so they do not collapse and expand the way the equivalent panels do elsewhere. When the user collapses every panel, the container expands whichever panel is selected, not the one they were last working in. I want these four panels to start expanded and collapse fully like the rest of the designers, and collapsing everything should reopen the panel the user last used.

Right now the Bis designer's `_containerPanels` has `ActionOnAllCollapsed` set to `ActionOnAllCollapsedType.ExpandSelected`. Each of its four panels, `_panelColumns`, `_panelParameters`, `_panelSorting` and `_panelAdvanced`, has `PanelExpandState.View` and `PanelType.UserControl`. The rest of their configuration matches across the four, except `ShowCheckBox`. They share `MinimalPanelHeight` 18, `PanelCheckState.EntireColumn`, `RelativeSizeToParent` 0, and `Resizable` true. `ShowCheckBox` is true for the first three and false for Advanced. So the difference from the list designer sits in these three enum settings and in `PanelCheckState`, which is `EntireColumn` here but `Unchecked` there.

The cause is that this form's panel configuration was set up differently from the other designers and now disagrees with them. The other designers in this change are being moved to `PanelType.FullCollapse`: the list designer from `PanelType.Check`, and the other designer from `Checkable`. Bis, with its `UserControl` type and `View` expand state, would be the one left out. Every designer should offer the same collapse behaviour, so Bis's panels get `PanelType.FullCollapse` too.

For the expand state I choose `PanelExpandState.Expanded` and not `Collapsed`, even though the sibling designers start collapsed. Bis panels were in a viewing state before, and users expect their content visible on open. Starting them collapsed would hide everything at once and change what users first see. `Expanded` keeps the content visible while the panel type moves to full collapse. With `AutoCollapse` true, the container will probably collapse all but one panel once the user interacts, so starting all four expanded still needs a look at runtime.

For the all-collapsed action, `ExpandSelected` is the current value, and the other designer is moving from `CollapseCurrentlySelected` to `None`. `None` would let Bis end up with every panel shut and an empty-looking container. I would rather reopen the panel the user last worked in, so I pick `ExpandPreviousUsed`. I need to confirm that `EltaNor.CollapsiblePanels.CollapsiblePanelContainer.ActionOnAllCollapsedType` actually defines `ExpandPreviousUsed` and that `PanelExpandState` defines `Expanded`. The list designer already uses `PanelExpandState.Expanded` in its help lookup, which suggests it does.

On edge cases: Advanced has no checkbox, so full collapse must not rely on a check state to decide visibility. I keep `PanelCheckState` and `ShowCheckBox` as they are. On first load, before any panel has been used, I need to check what "previous used" resolves to; probably it falls back to the first panel or none. Any code in the Bis form that reads `PanelExpandState == View` will no longer match and needs a review. The same goes for code that handles the control as a `UserControl` panel type, such as help lookup similar to the list designer's. This is designer-generated initialization, so I'll edit it consistently so the designer does not regenerate the old values.

A test should open the Bis designer and assert that all four panels report `PanelType.FullCollapse` and start `Expanded`. It should then collapse each panel and confirm it collapses fully, and with all collapsed, confirm the most recently used panel reopens. It should also confirm the Advanced panel still shows no checkbox while the other three do.